Searching on the video-site extensions breaks when the query contains spaces, "&" or other reserved characters. The search text is placed raw into the request address, so extra parameters get added or the request comes out malformed. Queries should reach each site exactly as the user typed them.

In this extension's search method, the query goes through String.Format straight into the keywords parameter of the search address. A comment already says so: a query containing "&" adds extra parameters to the request. A space or "#" would also mangle the address. The fix is to pass the query through HttpUtility.UrlEncode before formatting. I'm not building the URL with UriBuilder or a query collection, because the rest of the address (tag, content) is a fixed literal and only the user value needs escaping. UrlEncode turns spaces into "+", which search endpoints like this one usually accept. Once the encoding is in place, the warning comment should go.

The same raw insertion shows up in the other site extensions' Search methods, so I'll apply the same encoding there for consistent behaviour. The remaining extensions still need a look for any other unencoded query. A test should pin that a query like "cats & dogs" produces a single keywords value.